The coupon list panel no longer builds against the project's current shared types. It still uses the old coupon type names (TYPE_CASH, TYPE_PROMOTION, TYPE_GIFT), English coupon status names, the old promotion type names, a rounding extension, a POSV.Global import and an order row-state check that the current model does not match. Newer controls already use the renamed members, such as MemberCouponType.CASH and DISCOUNT and MemberCouponStatus.使用中. The panel should compile again and keep its behaviour: it classifies, validates and consumes cash, discount and gift coupons, and shows each coupon's state and discount as before.

The panel routes a clicked coupon by CardType. Cash and promotion coupons go to CouponClick. Gift coupons go to ConsumeGiftCoupon, which consumes GiftType 1 on the server and hands GiftType 2 to the caller. CheckCouponValid turns a coupon's Status, dates, weekday limit and minimum spend into a tuple of validity, a MemberCouponStatus value and a message. All of this is written against names like MemberCouponType.TYPE_GIFT, MemberCouponStatus.Used and LessThanLeastCost, PromotionType.TYPE_ITEM, an extension-style ToRound() on decimals, and OrderRowState.Deleted on order rows. Other controls built now, such as the new coupon row item, already use MemberCouponType.CASH and DISCOUNT and MemberCouponStatus.使用中. So the enums probably carry the new member names now, and this file is simply stale.

The fix is mostly a mechanical mapping. TYPE_CASH becomes CASH, TYPE_PROMOTION becomes DISCOUNT and TYPE_GIFT becomes GIFT. The statuses become 可用, 未生效, 已过期, 已使用, 使用中, 未达最低消费额 and 未知. PromotionType.TYPE_ITEM and TYPE_COUPON become 商品促销 and 电子兑换券. Rounding becomes a static call, OrderUtils.ToRound(...). I am rewriting call sites rather than adding aliases or an extension shim back into the shared types. Keeping two names for each member would leave the codebase split, and new code has already moved over. The POSV.Global import goes too. Elsewhere Global is reached as Global.Instance, so it is probably a class now and not a namespace, and the import would fail.

The awkward part is OrderRowState. The cash, discount and gift branches all filtered out Deleted rows, both for the rows being summed and in the "has a child row" test. If the current OrderItem no longer exposes RowState, that predicate cannot stay. Dropping it means every row in Items counts toward the minimum spend and toward the leaf-row test. That is only equivalent if deleted rows are removed from Items rather than marked, and I still need to check how the cart handles deletion. The surrounding comments still say "live rows" and "live leaf row". They need a look so they don't describe a filter that is gone.

Edge cases to keep in mind: LeastCost stays in cents and is divided by 100 before comparison. The 使用中 detection still checks both order-level promotions and per-item promotions by PlanNo == coupon.Code. The per-item discount is still rounded per row before being added, and the order-level RealMoney is rounded once. OrderUtils.ToRound needs to round the same way as the old extension, or the displayed amounts will shift by a cent. The Status branches stay as they are: 2 maps to used, 3 to expired, anything else to unknown.

Beyond this file, whatever subscribes to CouponClick or reads the ErrorType set from these statuses is probably on the same renamed enums already. The coupon row item compares ErrorType against (int)MemberCouponStatus.使用中, so the integer values behind the renamed members must match the old ones. Another component in this batch also drops a stale import. I should sweep for other uses of the old names.

Tests should pin down a few things. A cash coupon with LeastCost 5000 becomes invalid with 未达最低消费额 when qualifying rows sum below 50.00, and valid at or above it. A discount coupon is measured against the leaf-row order total. Status values 2 and 3 and an unknown value map to 已使用, 已过期 and 未知. A coupon whose code appears in order or item promotions reports 使用中 with the rounded discount. And an order containing a deleted row should show whether that row now affects the minimum-spend result.